The config file code in AnalyzerConfigFile has dead locals: an XmlReaderSettings in the load path, a CPropUIConfigOffline built and then ignored in the save path, and a null encoding variable passed straight to the writer. They clutter the code, and the compiler probably warns about them. I want them cleaned up with no change to behaviour.

In the load path, a `settings` XmlReaderSettings object is created right after the resolver is set to null, and the reader never uses it. The reader is plain XmlTextReader with its own properties set. In the save path, `propUiConOff` is constructed between setting the ROI and param dictionaries and calling `ChannelSettings.Save(writer)`, and nothing reads it. `enc` exists only to carry null into the XmlTextWriter constructor. I'll delete the two unused objects and pass null directly. The comment above the writer already explains why the encoding is null.

The one real risk is side effects. The CPropUIConfigOffline constructor could touch shared state, and that needs a check before I drop the call. The XmlWriterSettings object in SaveConfig is not in scope here and stays as it is. A good test is a save-then-load round trip: the output file should be byte-identical to what the current code writes, and loading it should give the same channel settings.